When I make a project folder with the folder wizard, the folders made under it, such as its search folders, never show beneath the project in the tree. The tree also stays where it was after Finish. Sub-folders should be listed under the project, and the tree should go to the new folder.

When a node is expanded, the switch on node.nodeType picks how to fill its children. Person-attribute and person folders set isAssociations and take their own path. A project directory node (MDAttr_Project_Directory) has no case of its own, so folders created under it are never loaded as children. I'm adding a case for that type. It asks db.GetSubFolders(node.uniqueId) and adds each result through NewNodeWithImages, passing its name, id, index id and type, so the icons match the rest of the tree. I want these ahead of the project's attributes. I still need to check that the project's attributes are added after this step on that path, and how an empty list from GetSubFolders behaves. It should just add nothing.

The wizard dialog also has to change. It should act only on DialogResult.OK: rebuild the root nodes, then go to "Jalrolio\\Projects" or "Jalrolio\\Groupings" depending on ProjectChosen, the same way the group dialog does. A test should expand a project that has search folders and confirm they appear with the right types, and confirm that Cancel leaves the tree alone.